When output is turned off from the serial input device (key code "16"), the calibrator's displayed status is not refreshed. The UI can keep showing stale state, such as output still on, after the instrument has actually switched off. The status should be current right after this action.

In SerialInput's key handling, case "16" calls calibrator.turn_output_off(False) and then RaiseUpdateEvent(Nothing), but nothing re-reads the instrument's state. Listeners that redraw on that event therefore probably work from whatever status was cached before the output changed. Output on (key "0") only raises an event and leaves the action to the listener, so this stale-status gap is specific to output off, which acts directly on the calibrator.

I'll call calibrator.getStatus() after turn_output_off and before RaiseUpdateEvent, so the status is fresh by the time listeners react. Alongside this, a Calibrator Sub that ends just after the "Negative to GND cancelled" message also needs a getStatus() call at its end, so that path refreshes too. One thing to confirm is whether turn_output_off already polls status somewhere; if it does, this would be a redundant but harmless query. A test should check that after key "16" the state that listeners read on RaiseUpdateEvent shows the output as off.